In the panel class, the private fields have one-letter names. The agent is `_a` and the HTTP listener is `_h`. The agent class has the same problem, where the terminal is `_m`. Someone reading the request handlers or the status JSON builder has to scroll back to the constructor to find out what `_a.Maquininha` or `_h.Stop()` refers to. I want these fields to have descriptive Portuguese names that match the rest of the codebase, such as `_cfg` and `_central`, so the code reads on its own. Behavior must not change: the same endpoints, the same JSON and the same shutdown.

`Painel` holds three private readonly fields: `_a` (the `Agente`), `_cfg` (the `Config`) and `_h` (the `HttpListener`). `_h` gets its prefix from `cfg.PortaPainel` in the constructor. `Rodar` starts it, registers a cancellation callback that stops it, and loops on `GetContextAsync` until that call throws. The status object reads most of its fields from `_a`. The `/testar` and refund handlers also call into `_a`. Everything works. The problem is only readability, because `_a` and `_h` carry no meaning next to `_cfg`, which is at least an abbreviation you can recognise.

I'll rename `_a` to `_agente` and `_h` to `_servidor`. `_servidor` describes what the listener does in this class, which is serve the panel. A name like `_listener` would repeat the type name and mix English into otherwise Portuguese names. I'm keeping the constructor parameter `a` as it is. It is only visible inside the constructor, and leaving it alone keeps the public signature identical for callers. I'm also leaving `_cfg` alone, since it is already clear and is used the same way in `Agente`. Because the fields are private, no other file refers to them. The rename is confined to this class, and the compiler will catch any use I miss.

In `Agente` I'll do the same to `_m`, renaming it `_maquininha`. It sits directly behind the public `Maquininha` property that the panel reads. Keeping the field and the property under the same name makes that relationship obvious. Its other uses are the connect call in the run loop, `Registrar`, the simulator check and `Estornar`. These are all private, so nothing outside the class changes. The constructor parameter `m` stays as it is, for the same reason as in `Painel`.

There are few edge cases because this is purely a rename. I need to check that no string, such as a JSON key or a log message, contains the old identifiers. JSON keys like `"maquininha"` are separate literals and must stay exactly as they are, because the panel's front end reads them. Reflection or serialization of private fields would be the only way a rename could change behavior. Nothing here suggests either is used, but I'll search the project quickly to be sure.

I'm not adding any new tests, since nothing observable changes. Any existing tests of the panel's JSON payload or of the agent's connect, register and refund flow should pass unchanged. If coverage is thin, a useful test would assert that the status object still exposes the same keys with values taken from the agent and config. That would pin down that the rename left the output alone.